In the DtuPickup copy loop, the local that holds each file's destination path is named `src`, though it is where the file is copied to. That misleads readers and clashes with the sibling pickup code, which calls the same thing `outPath`. Rename it so the meaning is clear; behaviour must not change.

In the loop, `sameFile` checks whether the file's directory already matches the output folder, comparing case-insensitively with the trailing separator trimmed. The local then takes either `file.FullName` or `Path.Combine(outFolder, file.Name)`. When it differs from `file.FullName`, the file is copied there with overwrite. The value is then added to `kept`. So the variable is always the output location, and calling it `src` reads like the copy source, which it is not. The FilePickup code already uses `outPath` for the same thing, so I'm using `outPath` here too rather than another name like `dest`.

This is only a rename. Every use changes together: the comparison, the second argument to `File.Copy`, and `kept.Add`. The comment about skipping the self-copy still holds. Because nothing else changes, the existing tests should pass as they are. The two cases that matter are a file already in the output folder, which is added without a copy, and a file from elsewhere, which is copied and recorded by its output path.